When the camera's settings response is parsed, reading a value fails if its key is the last entry in the data. Each value is read up to the next line break, so a final entry with no line break after it causes an exception instead of a value. This affects the basic settings, image adjustment, privacy mode, CLBW, DISTCOMP and VMD area parameters. The last value should be read correctly, ending at the closing quote of the data. Values on earlier lines must parse exactly as they do now, so these settings can be loaded whichever key comes last.

Every parsing block here follows the same pattern. It finds a key in strSetData and sets iNomOfParms to the position just past the key and its separator. That offset is the key length plus 2 for the basic and privacy tables, plus 1 for IMAGE_ADJUST_355_TBL because its entries already include the comma, 6 for CLBW and 10 for DISTCOMP. It then reuses iStart as a length: the index of the next "\n" minus 2 minus iNomOfParms. Subtracting 2 drops the two trailing characters of each line. This works whenever another line follows. For the last entry there is no "\n", IndexOf returns -1, and the length becomes -3 - iNomOfParms. That is negative, so Substring throws. The existing comment already admits this.

The fix I want is small. After computing the newline-based length, if it is negative, I recompute it as the distance from iNomOfParms to the next "\"" and do not subtract the 2 trailing characters. The final value ends at the closing quote, not at a line terminator. When a newline does follow, the length is positive and the current result is unchanged. I would rather not change how the end is found for lines in the middle, because every other value depends on that behaviour. I also won't use strSetData.Length as the end, because it would pull the closing quote into the value. I'm also leaving these blocks inline rather than adding a shared helper. Each one computes its own offsets and writes to its own variable (wkData or strTmpReadData), and a local check at each site keeps the change easy to compare with what is there now. The comment in the basic settings block needs updating to describe the new fallback.

The VMD area block is different. Under some existing condition it forces iStart to 2 before the Substring call. I'll put the fallback after that special case and just before Substring, so it only applies when the value is still negative and the forced value of 2 is left alone.

Edge cases. The fallback triggers on any negative length, not only when there is no newline. If a "\n" sits less than 2 characters past iNomOfParms, as with an empty value on its own line, the code will now look for the next quote. That quote could be much further along, so the result may be a long slice instead of an exception. I should check whether the device can ever send such empty values. If the data has neither a following newline nor a following quote, IndexOf returns -1 again and the length is still negative. That case still throws, and it needs a look to decide how it should be handled, but it is separate from this change.

Tests should cover each affected key in the last position with no trailing newline. They should check that the extracted value is exactly the text between the separator and the closing quote. The same keys on earlier lines should still yield values with the two trailing characters removed. Each table type needs a case because of the different offsets (+1 for image adjust, fixed 6 and 10 for CLBW and DISTCOMP). The VMD area case should show that its forced length of 2 is unchanged.